The static database facade gives callers no feedback from several calls. Changing the command timeout silently discards the previous value, so code that wants a longer timeout for one heavy statement cannot put the old one back afterwards. Rolling back does not say whether anything was actually rolled back. Closing results does not say whether there were any to close. Callers should learn the replaced timeout, whether a rollback happened, and whether results existed. The identity flag on the statement-execution helpers is also poorly named: it decides what the returned number means, and its name should say so.

Right now the static class forwards most calls to the shared connection `_cn`, and the three calls in question return void. `SetCommandTimeout` just assigns `_iCommandTimeout` on the connection class, so the old value is lost. `RollbackTrans` returns early when `bStarted` is false or there is no open `_tx`, and otherwise rolls back, so the caller can't tell which of these happened. `CloseResults` calls `rs?.Close()`, and a null `rs` disappears silently. None of this is a bug in itself. The problem is that callers who need the information have to track it separately, and that tracking can drift from the truth.

The change I want is to return the information where it is already known. The connection's `SetCommandTimeout` saves the old timeout, stores the new one and returns the old one, and the facade passes it through as an int. That lets a caller write "raise, run, restore" with no hardcoded default. I considered a separate getter for the timeout instead. It would take two calls where one does the job, and it would add a public name that isn't needed. `RollbackTrans` on the connection returns false on the early exit and true after the try/finally has run `EndTrans(_afterRollback)`. If `_tx.Rollback()` throws, the exception still propagates after the finally, so true means "rolled back without error". `CloseResults` becomes a small block body that still null-checks the close and returns `rs != null`.

Changing void to a return type keeps existing statement-style calls compiling in source. Any delegate or method-group use typed as `Action<int>` or `Action<string,bool>` would break, though, so I should search for those. Any other implementation or wrapper of the connection class with the same signatures probably has to change in the same way.

Renaming `bReturnIdentity` to `bUseIdentityForResult` on `ExecuteStatement` and `ExecuteStatementIgnoreWhere` only touches the parameter name. Positional callers are unaffected. Any caller passing it by name (`bReturnIdentity:`) will break, so I need to find and update those. The value still goes through to `_cn.ExecuteStatement` unchanged in the same position.

Tests should check that two successive `SetCommandTimeout` calls return the earlier value each time. `RollbackTrans` should return false when `bStarted` is false and when no transaction is open. It should return true after a real rollback, with the after-rollback handlers having run. `CloseResults(null)` should return false, and a real result set should be closed with true returned.